Startup loading in ServerController has three faults. First, when a results banner image fails to download, the remaining images shift down and no longer match the banner entries they belong to. Second, if the promo file download fails, the new promo version is still recorded as seen, so the game never tries to fetch that promo again. Third, a promo file that lists no promos makes loading break instead of finishing. The wanted outcome: each results image stays at its banner's position, with a gap where one failed. A failed promo fetch is retried on the next launch. An empty promo list still reaches the home screen.

Right now serverResultsImages starts as an empty list, and LoadResultsImageData appends each image whenever its download finishes. That has two effects. The list order follows completion order rather than the banner index. Any failed URL simply leaves nothing behind, so every later image takes an earlier banner's slot. The coroutine already receives adNum, so the fix is to pre-size the list to ResultsBannerList.Count, filled with nulls, and assign by index. A failed download then leaves a null at its own position. I prefer a fixed-size list to some kind of index map because the list type stays the same. Code that reads serverResultsImages probably needs a look, since it must now tolerate null entries.

For promos, the code writes PromoVersion to PlayerPrefs before the WWW request even runs. A network error therefore marks the version as current, and the next launch sees nothing to update. I'll move the SetInt inside the branch where www3.error is null and promoPath is non-null, so the version is only saved once the fetch is known to have succeeded. The wait loop also indexes Promo[promocount - 1] with no check. When the file has zero promos, that reads index -1 and fails. Guarding with promocount > 0 skips the wait and lets LoadingPromoFinished be set.

Tests should pin three things. First, a results banner whose first image is missing keeps the list at its full length, with null at index 0 and sprites everywhere else. Second, a failed promo fetch reports a server error and is fetched again on the next run, after which the promo file exists on disk. Third, a promo file with an empty Promos array leaves Promo empty and still reaches the home scene.